Several property tests in this class seed lookup rows by hand. They open a database context from the fixture, add the entities, and save. One of them also checks first whether the "Ativar" plot movement type already exists. This repeats what the fixture's own seeding helper already does and makes each test noisier than it needs to be. I want these tests to seed their data the same way as the rest of the suite, with the existing-row case for "Ativar" still handled. The point is shorter, more uniform tests without changing what they check.

Three places in this test class seed data directly today. `Lookups()` opens `factory.Db()` and adds a fresh `Categoria` and `Atividade`. It adds the `TipoMovimentacaoTalhao` with the fixed `Ativar` key only when no row with that `RowId` exists, then calls `SaveChanges`. The address test does the same in a one-line `using` block for the UF, the two municipalities, the two `TipoEndereco` rows and the `Cultura`. The harvest test does it for the `Atividade`, `Regional`, the two cultures and the `Safra`. Each block opens its own context and saves once, so the pattern is identical and belongs in the fixture.

I plan to call `factory.Seed(...)` with the same entities in each place. The two plain blocks map across directly. `Lookups()` is the delicate one. The existence check is there because `Ativar` is a fixed key shared by every test in the class fixture, so a second call would hit a duplicate key. Passing the "Ativar" row to `Seed` without the guard is correct only if `Seed` skips or tolerates rows whose key already exists. I still need to read `Seed` in the factory to confirm that before dropping the guard. If it only adds and saves, I either keep the check in `Lookups()` or leave the "Ativar" row out of the call when it is present. The other entities all get new `Guid` keys, and their codes come from `Random.Shared.Next(1000, 100000)`, so they never collide on `RowId` across calls.

I keep `Seed` rather than writing a local helper in this class because the fixture already has it and the tests should share one seeding path. Whatever rules `Seed` applies, such as context lifetime, save behaviour and duplicate handling, then cover these tests too. The method's return values stay the same, because `categoria.RowId` and `atividade.RowId` are set before seeding. The order of entities in each call is unchanged. The `Safra` points at the atividade, regional and culture by `RowId` in the same call, so their insert order within one save should still work, as it does now with `AddRange`.

No test logic changes, so the existing assertions are the check. Running the whole class matters most, because `Lookups()` is called from several tests against one shared fixture. If two or more of those tests pass in one run, the "Ativar" row is being seeded a second time without error. That is exactly the behaviour the removed guard used to ensure.